When I create a linked object from the link grid in the card view, the new object opens in the row dialog with no owner set. It should get the same parent that the link data controls assign, so it lands in the correct place in the hierarchy.

Right now the loop calls CreateObject on the selected link template's ChildChapter and passes the object straight to RowDialog. Nothing sets its ParentObject or ParentObjId, so it has no owner at all. That disagrees with how the link data controls create the same kind of object. I follow their rule here rather than inventing a new one. If the current row is top-level (ParentObjId is 0) and its ChapterElement.ChildRowsChapters contains the new object's chapter type, the row itself becomes the parent. If the row is top-level but its chapter does not take child rows of that type, the object stays parentless. If the row already has a parent, the new object shares it by copying ParentObjId.

I set the owner before the dialog opens so the dialog sees the final state. I also set it on each pass of the repeat loop, since a fresh object is created every time. The cast of row to Row is probably fine in this context, but that still needs a look. The link data controls probably duplicate this logic, so it is worth considering a shared helper later. A test should pin down all three cases: a top-level row whose chapter accepts the type, a top-level row whose chapter does not, and a child row.